The item-placement code in C_XRaySet is hard to read because its local names say the wrong thing. The variable called xPos actually picks an index into the vertical point list and supplies the item's y coordinate. yPos picks into the horizontal list and supplies x. The used-index lists have the same problem, and the child loop uses the plural "childs" for a single transform. Please rename these locals so each one matches what it holds. This is part of a wider naming cleanup, and placement behaviour must not change.

In f_SetItemsOnPoints, each item gets a random, not-yet-used index into mmh_objPointVert and another into mmh_objPointHor. The result is stored in xPos and yPos, and the used values are tracked in xUsedPos and yUsedPos. The item's position is then built with x taken from mmh_objPointHor[yPos] and y from mmh_objPointVert[xPos]. The logic is consistent, but the names are inverted relative to how they are used. A reader who sees yPos feeding an x coordinate would reasonably suspect a bug. Someone might then "fix" it by swapping the indices, which would index the wrong array and could go out of range if the two arrays differ in length.

I could swap the names instead, so xPos indexes the horizontal array. But these are indices, not positions, so that would still be misleading. I'll name them after the array they index: vertIndex and horIndex, with usedVertIndices and usedHorIndices for the lists. I'll also rename the foreach variable in the reset loop from childs to child. Other files get the same kind of cleanup, such as a single button named "button" and raycast results named "hit". This keeps the style consistent.

This is a pure rename of locals, so the do/while retry loops stay as they are. So do the calls to C_Math.f_GetRandomExcluding, the special handling of the item named "0", and the reset of child local positions and active state. Nothing outside the method can see these names. A test only needs to confirm that items still land on distinct vertical and horizontal points, with x from the horizontal set and y from the vertical set, exactly as before.